The name and kana entry fields on this form (last and first name, and last and first name in kana) still use the old `AfxPlaceholderTextBox` control. The rest of the UI is moving to the Bratadex placeholder text box, including the family member info control and the search box. Because of this, one screen behaves and looks differently from its siblings and keeps a dependency on the old control. All four fields on this form should use the same placeholder text box as the other screens, so placeholder handling is consistent and the form no longer depends on the Afx version.

The form declares four name fields, `txtLastName`, `txtFirstName`, `txtLastNameKana` and `txtFirstNameKana`, as `AfxPlaceholderTextBox`. `InitializeComponent` constructs them with the same type. Elsewhere in VELRINIX the same fields in `FBSPROP0210_FamilyMemberInfo`, and the `txtSearch` box, are being switched to `BratadexPlaceholderTextBox`. Leaving this form on the Afx type would make it the odd one out. The switch here is the same small swap: change the field declarations and the constructor calls, keeping the names, the comments and the surrounding controls (the labels, the `PictureBox` backgrounds, `mnbMyNumber`) unchanged.

I could keep the Afx type here and migrate later, or add an alias. Both leave the inconsistency and the Afx dependency in place, so a direct type swap is the cleaner choice. Declaration and instantiation have to change together, or the form won't compile. I also need to check the rest of `InitializeComponent` and any code-behind that sets properties on these boxes, such as placeholder text, `MaxLength`, or event hookups. Those only keep working if `BratadexPlaceholderTextBox` exposes the same members, which I should verify rather than assume. If this file imports Afx namespaces only for the text box, a Bratadex using may be needed. The family member file also moves a delegate import from `Afx.Delegate` to `Bratadex.Delegate`, so any delegate usage here deserves a look too. The designer resx probably needs no change, but reopening the form in the designer will confirm that.

For testing, I should check that the form builds and opens, and that each of the four fields shows its placeholder when empty. The placeholder should clear on input and come back when the field is emptied. Values typed into the fields should still reach whatever reads them, including the 50-character comment limit behaviour.